Two proximity checks in the galaxy logic misbehave. Stuck fleets look for friendly planets but compare the wrong indices, so the star they are stuck at is not reliably skipped. First-contact detection lets planets of races already met shrink the search distance, which hides nearby unmet races. Both should behave as intended.

In the stuck-fleet loop, the guard that is meant to skip the fleet's current star compares closestStar against f. That mixes a star index with a fleet index, so it has no meaningful connection to the star s being scanned. The loop is iterating stars by s, and the star to exclude is whichStar. So the guard should be s != whichStar. I still need to confirm that whichStar is the stuck fleet's current star in that scope. A test should check that a fleet stuck at a star holding its own planet picks a different owned planet elsewhere.

In the first-contact scan, closestDistance currently updates for every foreign owned planet that is closer. The closestRace assignment is gated on !metRaces, but the distance update is not. A nearer planet of a race already met can therefore lower the threshold and block a farther unmet race from ever being chosen. The comment even describes this behaviour as intended, and it is wrong. I'll move the distance update inside the unmet check and rewrite the comment. A test should place a met race closer than an unmet one and expect the unmet race to be selected.